The custom-game invite handler still sends invites to the old custom battle protocol manager singleton. The other custom-game dealers are moving to the renamed manager. Invites should reach the same manager as every other room event, so the invite, room and team state stay in one place.

Right now the 008_037 invite dealer takes the invite serial, room id, inviter name, dungeon id and maximum player count from the message. It passes all five in one onCustomGameInvited call on WCGSingleton<WCGCustomBattleProtocolMgr>. The rest of the custom-game dealers are being pointed at LANRARIACustomBattleProtocolMgr. That covers the setup, invite, leave, start, ready, robot and slot replies, plus the member add, leave, lineup, ready, countdown, exchange and room-setting notifications. If this dealer keeps the old type, invites either fail to compile or land on a separate instance that doesn't hold the room state.

The fix is just the singleton type argument. The argument list and order stay as they are. It's probably simpler to repoint this dealer than to keep an alias or forwarding class, because every other dealer calls the new type directly. I still need to check that the renamed manager keeps onCustomGameInvited with the same five-parameter signature. I also need to search for any remaining references to the old type. A test should show that an incoming 008_037 message calls the renamed manager's onCustomGameInvited once, with the five values unchanged.